Parts of the main form's code are hard to read because the local variables have meaningless, numbered names such as ini2, class2, obj2, str3, strArray2, j and k. This happens where the backup flag is written to the INI file, in the processor-ID lookup, and where the saved file list and times are loaded into the two list boxes. Anyone maintaining this has to trace each variable to learn what it holds. Please give these locals descriptive names and drop needless conversions and temporaries. The form's behaviour, the INI keys and the list contents must stay exactly the same.

I only want to improve readability here, in three places. In the else-if branch that sets isBackup to "0" when the INI file exists, the ClsOperateIni instance is called ini2 even though no other ini sits beside it in that branch. I'll call it ini. GetCPUid builds a ManagementClass for win32_Processor and stores its instances in a local that is used only once. It then loops with obj2 and keeps the last ProcessorId. I'll rename these to processorClass and processor and iterate GetInstances() directly. The loop still visits the same collection and returns the last value, so the result is unchanged.

The larger block reads FileName and Time from the INI, splits each value on '|', and fills lsboxFile and lsBoxTime. The names str, str3, strArray, strArray2, j and k hide which value is which. I'll use strFile/strFileArray and strTime/strTimeArray. Both loops can use i, because each counter is scoped to its own for statement and the two loops are siblings, not nested. Each element also gets a .ToString() call, which does nothing on a string, and Split never produces null entries, so I'll drop it. The empty-string checks and the Items.Clear() calls stay the same. The comment about assigning the path, which raises txtFilePath_TextChanged, stays put, along with the code it describes.

I'm deliberately not reworking the logic. I won't pull the two near-identical list-loading loops into a helper or change how the INI is parsed, because that would go beyond a safe rename. Nothing outside this file should depend on these local names. To check it, build the project and confirm that both list boxes still fill in the same order from a sample INI. An empty FileName or Time must still clear its list, and a value with no '|' must still give a single item.